Two problems in the parameter set change-over dialog. First, when writing a parameter configuration, any failure is silently swallowed: a missing index parameter manager service, a failed conversion, or a failed device write. The caller cannot tell whether anything reached the device, so these errors should reach the caller. Second, copying values from source to target parameters can pair a target with the wrong source value whenever the grid has rows without row data, or rows whose source parameter is absent. Each target row must receive the value read for its own source parameter.

ParameterConfigurationWrite wraps its whole body in a try with an empty catch (Exception), so every failure vanishes. I want the caller to see these errors, so the catch will rethrow with a bare throw, which keeps the stack trace. The comment above the try says exceptions are swallowed, so it needs updating to say they are passed on. Callers that relied on the silent behaviour probably need a look to see whether they handle the exception now.

The change-over method has an index bug. Its first loop builds parameterForRead, but only from rows that carry a Row tag and have a non-null source parameter. The read result therefore has one entry per such parameter. The second loop then increments count for every grid row, including untagged rows. It indexes parameterResult[count] positionally. As soon as any row is untagged or lacks a source parameter, the indexes drift. A target can get another row's value, or the index can run past the end of the list. The existing comment already admits the two lists only line up when every row produces a source parameter.

I could keep positional indexing and make both loops skip exactly the same rows. That is fragile, because it depends on the read returning results in request order. Instead I will record a sourceParameters entry for every tagged row, including a null entry when there is no source parameter. In the second loop, count will advance only inside the tagged-row branch, so count is an index into sourceParameters. Each row's value is then looked up in parameterResult by matching Parameter.Id.IdString against that row's source parameter. The order of the read result no longer matters. A row is converted only when both the target and sourceParameters[count] are non-null. For this to hold, both loops must agree on what counts as a tagged row. Both check the Row tag, but it is worth confirming there is no other early skip between them. If no result matches, First throws InvalidOperationException. The existing per-row catch logs it and moves on, which is acceptable. Duplicate source IdStrings resolve to the same value, which is correct.

Tests should build a grid that mixes untagged rows, tagged rows with a null source parameter, and normal rows. They should check that each target value comes from its own source. A read result returned in a different order should not change which value each target gets. A failure inside ParameterConfigurationWrite should now propagate to the caller.